The language list form (frmNNGU) has no save handling for its add and edit modes, so a new or edited entry cannot be stored. Saving should refuse a code that another record already uses, with a message and focus back on the code box. On success it should store the entry, refresh the list and return to browse mode. On failure it should stay in the current mode so the user can retry.

Right now the form can enter add mode (ActionState 21) and edit mode (31), and the region only holds btnClose_Click. Nothing copies the inputs into p_dt_NNGU or writes them out. I'll add a btnSave_Click that follows the pattern I'm adding to the sibling list forms. Each form keeps its own helpers, so here I use SET_ObjectDataBinding, dt_Temp and SetActionState. On insert, the duplicate check calls Exist with MA_NNGU only. On update, it also passes ID_NNGU, presumably so the record being edited does not count as a clash with itself. Any other state exits without writing anything.

I treat a non-positive return from Insert or Update as failure and leave ActionState as it is, rather than resetting it, so the user's input is not lost. Only on success do I reload from LoadTable, refill lsvList, re-enable it and refresh the controls. The method has no Handles clause, so I still need to check how btnSave gets wired to it. Tests should cover four cases: a duplicate code on add is blocked, keeping the same code on edit is allowed, a failed write keeps the mode, and a success refreshes the list.